Two match behaviours are wrong. On Hard, the bot's attack choices ignore where the paddle really stands in depth, so its target for a goal shot or a wall bank is off. And restarting after the game was paused with the puck moving leaves the puck drifting instead of at rest in the centre. Both should be fixed and covered by match tests.

In Bot, the attack and bank branches work out how far the attack line is from the paddle with road.GetXByY(myStuff.myRigidbody.position.y). The table is laid out in x and z, and y is the fixed height of 1. So the bot reads the line at the wrong place, and its decision to swing over to the line or go straight for the puck is close to arbitrary. Reading the line at position.z fixes this. I'm also making the "puck is slow enough to attack" gate use ballPow instead of only the z component of the direction. To pin down the attack logic, the test parks the left paddle by the wall, rests the puck at (4,1,10) and puts the bot's paddle at (4,1,20). It then forces lastAction and runs one frame. AttackToPool should aim at (4.416,1,14), a point on the goal line at a depth between the paddle and the puck. AttackToBortRight should go straight for the puck. A small helper places a paddle and also calls MooveToPoint on the same spot, so the paddle isn't pulled back toward an old target.

On restart, AirHockCon zeroes the puck's velocity but not lastForce, the velocity saved for a pause. Probably that saved force gets applied again, so the puck slides off. I'll clear lastForce there. StuffCon.Reset should also reset lastPos, so a paddle doesn't look as if it jumped. The restart test sets the puck moving, opens and closes options, restarts, waits, and checks that the puck is at the centre.